Several shared contract enums carry duplicate alias members: the same value under a second or third name, such as SoftwareModule.SellModule next to Sell. The buy ticket view model's permission and licence loading refers to roles and modules through these older names. The aliases are being dropped from the contracts so each value has one name. This model needs to use the remaining names, so that it still compiles and loads the same roles and sell-side licence as today. Nothing the user sees should change.

Today the buy model builds a list of role identifiers from RoleType members such as UnlockTickets, CreateNewTicket, EditPrices, ShippingMenuFeatureAvailable and YardToYardTransferAvailable, plus ModifyWOFlag. It casts each to int and passes the list to Classes.Helper.LoadRolesPermissions. It then switches on each returned RoleIdentifier to set _canUnlockTicket, _canPayTicket, IsShippingMenuAvailable and the other flags. After that it looks up the first licence entry whose SoftwareType equals SoftwareModule.SellModule, and only sets IsSellSideAvailable to true when that entry exists and HasLicense is set.

The contracts are losing their alias members. SellModule = Sell is one that goes from SoftwareModule. The same cleanup probably reaches RoleType, since other models are moving from names like Yard2YardTransfer to Yard_to_Yard_Transfer. Once the aliases are gone, every reference to them breaks the build. I am not changing any numeric values. I am moving each reference to the canonical member that holds the same value: Unlock_Ticket, Create_New_Tickets, View_Paid_Tickets, Can_Change_Prices, Pay_Tickets, Shipping_Menu, Yard_to_Yard_Transfer, and SoftwareModule.Sell. ModifyWOFlag stays as it is.

I could keep the aliases and mark them obsolete instead. But several names per value makes a value's printed name unclear, and the point of the cleanup is one name per value. Because an alias and its target share a value, the ints sent to LoadRolesPermissions and the switch matching do not change. I still need to check each new name against the RoleType definition. It has to be the member that carried the old value, and not a similar-looking role with a different number. The switch also must not end up with two case labels of the same value. Other models use the same aliases: shipping, reports, general ledger, and the main model, and the general ledger models also touch AccountingSystemType and QuickDateType. They need the same treatment, and the rest of the solution still needs a search for leftover alias names.

A test should show that the identifier list holds the same integers as before. It should show that each returned role sets its own flag, including Yard_to_Yard_Transfer setting IsYardToYardTransferAvailable. The licence lookup should still find the Sell entry, and a missing entry should leave IsSellSideAvailable as it was.